When the connection to the application server drops, the client catches the TimeoutException, rebuilds the channel and automatically resends the same EjecutarSQL statement or AS_ApplyUpdates delta. The server may already have applied it, so writes can run twice. The client should still rebuild the channel and login for later calls, but it should report the timeout to the caller instead of resending.

Right now both the EjecutarSQL and AS_ApplyUpdates timeout handlers call InicializaServer and then immediately repeat the call through com. On Mono the first call after a dropped connection raises TimeoutException, but the statement or delta may have reached the server and run before that. The retry then blindly sends it a second time. That is fine for a SELECT and wrong for an UPDATE or an applied delta. I could try to retry only reads, but the client cannot tell an idempotent call from a write. So I keep the InicializaServer rebuild and throw a COMException built from the timeout's type name and Message. The caller decides whether to resend. The general catch (System.Exception) block stays as it is.

The existing test only checks that a SELECT succeeds after reconnection and that the login is repeated, so it needs reworking. After the host is closed and reopened, an UPDATE through EjecutarSQL should throw COMException, and the login count should go up by one. A following SELECT should then return 0. After a second drop, AS_ApplyUpdates on "Nomina" should throw. The provider names reported by AS_GetProviderNames should not include "Nomina", which shows the delta was never resent.